The BizRuleSource column setup, along with several SqlParameter sizes in the related stored-procedure wrappers, uses the bare literal 2147483647. A comment is needed just to explain that it means int.MaxValue. The aim is for these sizes to read clearly and consistently across the data-access code, with no change in behaviour.

Here fBizRuleSource is built as a TdoString whose length argument is the literal 2147483647. The comment above it says that this is int.MaxValue and that it is used as the length for the rule source text. The same literal appears in several other places: the entity column for BizRuleSource, the Text and Image parameters for @BizRuleSource and @CompiledAssembly in the insert and update wrappers, and the @TOKEN Image parameter. Spelling it as int.MaxValue compiles to the same constant, so column metadata and parameter sizes stay exactly as they are. The gain is readability.

I'm not adding a shared named constant. int.MaxValue already says what the value is. The comments mostly restate it, so I'll reword them to drop "2147483647 is int.MaxValue" and keep whatever meaning remains. The -1 lengths on the non-string columns are a different convention and stay untouched. No new test is needed; existing tests should keep passing because the values are identical.